The plugin target migration reads each source timeline's schema name, plugin name and stored text through helper calls: GetPluginName(), GetTextData() and SchemaName. The source timeline model is being reshaped, and these accessors no longer match how it exposes that data. The type name, the source type name and the text data are now plain properties on the timeline. Plugin timelines need to keep migrating the same way against the reshaped model. That covers Outlook, Exchange, Google Calendar, Moves, Skype calls and auto-tag. Their view key, address, schema name and properties must still come out right.

Right now MigrateTargetValues starts with four defaults. It seeds the schema name from sourceTimeline.SchemaName, takes the plugin name from sourceTimeline.GetPluginName(), and passes sourceTimeline.GetTextData() to each plugin helper. Several other files are moving in the same direction at the same time. The change comparers read Change.EntityType directly now, where they used to go through ChangeExtensions.GetEntityType. Source activities expose GroupId instead of ActivityGroupId. So the source timeline is probably being flattened the same way. The schema name default becomes TypeName, the plugin discriminator becomes SourceTypeName, and the text payload becomes the TextData property.

I'll switch to those properties instead of keeping the helper methods around as shims. The surrounding code is already dropping extension-style accessors, and a shim would hide whether SourceTypeName really carries the plugin identifier the switch expects. The switch itself stays the same. Matching is still case-sensitive, "SkypeCallsPlugin" stays the only mixed-case label, and a null or unknown name still falls through to false. If SourceTypeName holds a different casing or form than GetPluginName returned, every case would miss quietly and the method would return false. I need to check that before relying on it. The same goes for TypeName: it must hold the same schema string that the non-Skype paths pass through unchanged.

The helpers receive the same text they did before, and Google Calendar still overrides viewTimelineKey from it. Any other callers of GetPluginName or GetTextData probably need the same change. A test should run a source timeline for each plugin label through the method. It should check that the return value and the outputs match, including that Skype changes only the schema name and that an unknown or null source type returns false with the original key and address kept.